Deep links that arrive while the game is running get routed to onDeepLinkClicked as soon as startup finishes, before login completes. A link can then be handled before the player is logged in and before the launch link is processed. Live links should be handled only after a successful login.

Right now, in the onStart callback that runs once the gates controller is built, I add the gates controller, init the Facebook SDK, start preloading external resources, and subscribe onDeepLinkClicked to _platformDataProvider's deepLinkReceived signal. Then I call tryStartLogin. Because the subscription happens before login even begins, a link that arrives during login, or after a failed login, reaches onDeepLinkClicked with no authenticated session. It can also race with proceedDeepLinking, which handles the link that launched the game.

I'll move the subscription into the login continuation, inside the LoginResultType.SUCCESS branch, just before proceedDeepLinking runs on the stored deepLink and installData. I'll drop it from onStart and trim the class summary to match. On a failed login nothing subscribes at all. I still need to check whether login can succeed more than once, for example through retries or a re-login. If it can, each success would add another listener, so I may need to guard against that or remove the listener somewhere. Tests should confirm three things: a link emitted before login succeeds is not handled, a link emitted afterward is, and the launch link is processed exactly once.